In the spread order book report, the order summary totals (buy/sell quantities and values) are not computed from the spread orders, and refreshing the orders does not redirect to the spread grid. Users viewing spread orders need correct summary figures, the same way the regular order book has them.

Right now ShowOrders always goes down the regular path. It bails out if cfgOrders lacks the exchange-time column, and otherwise fills from the regular order book or the query book. For a report of type SPDOrderBook that path is wrong. The spread refresh loop adds each SPDOrderRequest row, then calls EnableModifyCancelButtonSpd, but it never recomputes the summary. ShowOrdSumm also walks cfgOrders only and casts UserData to OrderRequest, so it cannot total the spread grid anyway.

I'll route ShowOrders to ShowSpdOrders when m_RepType is SPDOrderBook. After the spread grid is filled, I'll call ShowOrdSumm. I'll also make the summary pick cfgSpdOrders for that report type and treat each spread order as its first leg: that leg's token and order type, with the spread order's limit price, quantity and pending quantity. I'd rather do that than sum both legs, because a spread is one position for these totals. A test should check the totals on a spread book with visible and hidden rows, and the empty-grid case.